When the AldaTor data grid is unavailable, these API endpoints return HTTP 503 with the whole caught exception as the response body, which exposes internal details to callers. Callers should still get a 503, but with a short, readable message in place of the exception object.

In two actions of this controller, a catch block filtered by ServiceLayer.SLHelper.AldaTorUnavailableCatchFilter logs the exception with LogCritical and then calls StatusCode(StatusCodes.Status503ServiceUnavailable, e). Passing the exception as the value means the framework serializes it into the body, so stack traces, inner exceptions and other internal state reach the client. That payload is also large and inconsistent for API consumers. The full exception already goes into the critical log entry, so nothing is lost by keeping it out of the response.

My fix is to pass the same text we log, "AldaTor data grid is unavailable", as the body in both places and keep the 503 status code. A ProblemDetails object or a shared error-response helper would be tidier, but that would change the response shape beyond this fix. Other controllers may have the same pattern and still need a look. A test should force the filter to match and check for a 503 whose body is exactly that string, with no exception fields in it.